When one ITK helper object is reused, it returns wrong results. Glossary, enum value, link and task lookups are cached under keys that leave out the component, the activity, the language or the screen, so a second lookup gets the first one's content. With component-level configuration on, turning a feature off for one component can turn it off for every later component. Link data for a plain edit control marked multi-row fails. Malformed custom-UI markup is also mishandled. Each of these should give the correct per-component, per-screen and per-language result, and tests should cover it.

The helpers in the Utility layer are meant to be created once and reused across requests. Our tests have built a fresh Glossary, ItkControls or CustomErrorHandler for every assertion, so they never exercised reuse. The Glossary class shows the problem. Its cache key is only the lowercased ilbo name plus the tab name. A French lookup after an English one for the same screen gets the English content back, and two components that share a screen name share an entry. ItkControls builds its enum cache key from just controlName + viewName, which has the same flaw. DynamicLink keys its link data only by activityName, so a second screen in the same activity sees the first screen's publishers. Its task cache is keyed by activity and ilbo without component or language.

The second cause is the component-level override. In Glossary the check does `enabled = true/false` on the instance field. Once a component with glossary turned off has been asked about, `enabled` stays false and every later component is skipped. The state class and DynamicLink do the same with `enabled` and `linkIsRequired`. I'll keep the configured value apart from the per-call result. Glossary gets a local `bEnabled`. The state class gets a `stateEnabled` field that feeds the component-level check. DynamicLink gets a `linkEnabled` field. I prefer this to re-reading the config on each call: the value from the config stays fixed, and each call works out its own answer from it. The error handler and CustomURL probably have the same pattern and need a look.

For the cache keys I'll fold in component, activity, ilbo, tab and langId wherever the content depends on them. For the task hash, the current `ContainsKey` check sits on a table that holds the tasks of a single screen, so it never tells one screen from another. I'll track the last loaded key in a `taskKey` string and reload when it differs, clearing it on the disabled path.

There are edge cases. In `GetDynamicLinkDataItemIntstances`, a link whose `rtrmultiple` is true currently casts any control to `IGridControl`, which breaks for an `Edit`. Only real grid controls should report selected rows, and everything else should count as one instance. The enum parser reads `Attributes["code"]` on every child, and a comment node has no attributes. It needs a null-conditional, and the swallowed exception should at least be logged. Custom-UI markup with a comment or a nameless tab should not stop the customisation flag being set. When the state XML has no `pages` element, it should be created rather than dereferenced as null. Dispose should reset log levels to empty strings, not null.

Other files need matching changes: Glossary, ItkControls, DynamicLink, the state class, and probably CustomURL, CustomErrorHandler and Cvs. The tests that pass "Other" as a component with the feature turned off only pass if those classes are fixed too.

In the tests I'll reuse one instance per class for several calls. For Glossary, ask about a disabled component and then an enabled one, and also switch languages. For enums, read language 1 and then language 2 and expect a single "Actif" entry. For links, ask first for a disabled component (expect false), then the real one, then a second screen in the same activity. That screen has a task file but no offline file, so its task data should be null. Its `rtrmultiple` edit should give "VT-ABC" and a count of 1. CustomURL, the error handler and the tab-level Cvs file each get a case for a disabled component first, or a different tab.